The entity classes in NORVETIA.Entity, such as tblClasificacionServiciosPersonalesDet, its parent tblClasificacionServiciosPersonales, tblAdefas and tblPresupuestoModificadoConsecutivo, still target the ObjectContext types that shipped inside the .NET Framework under System.Data.Objects.DataClasses. The project is moving to the standalone Entity Framework 6 package. There those same types live under System.Data.Entity.Core.Objects.DataClasses, so the entity layer no longer lines up with the EF6 runtime. Every entity needs to build against and be recognized by EF6, with property behaviour, relationships and serialization left as they are today.

Right now tblClasificacionServiciosPersonalesDet derives from System.Data.Objects.DataClasses.EntityObject. Its metadata attributes come from that same namespace: EdmEntityTypeAttribute, EdmScalarPropertyAttribute and EdmRelationshipNavigationPropertyAttribute. Each scalar setter calls StructuralObject.SetValidValue from there. The navigation property to tblClasificacionServiciosPersonales casts this to IEntityWithRelationships to reach the RelationshipManager. The Reference property exposes an EntityReference of the parent type. Under EF6 these types still exist with the same names and shapes, but under System.Data.Entity.Core.Objects.DataClasses. Code that names the old namespace either binds to the framework's System.Data.Entity assembly instead of the package, or fails to compile once that reference is dropped. EF6 also would not treat these as its own EntityObject subclasses.

The fix is a namespace retarget and nothing more. Every fully qualified reference to System.Data.Objects.DataClasses becomes System.Data.Entity.Core.Objects.DataClasses. That covers the base class, the class-level EdmEntityTypeAttribute, each EdmScalarPropertyAttribute, each SetValidValue call, the EdmRelationshipNavigationPropertyAttribute, the IEntityWithRelationships casts in both the navigation getter and setter, and the EntityReference return type with its InitializeRelatedReference call.

One alternative is a using directive or alias so the bodies could stay untouched. I'd rather not. The file already spells out global:: on most references, and mixing styles across entities makes later regeneration harder to diff. Another alternative is rewriting the entities as POCOs for DbContext. That is a much larger behavioural change, because code relying on EntityObject change tracking and RelationshipManager would break. The rename keeps the same API surface.

Attribute arguments, relationship names and role names do not change. NamespaceName "NORVETIAModel", the "FK_tblClasificacionServiciosPersonalesDet_tblClasificacionServiciosPersonales" association and the "tblClasificacionServiciosPersonales" role all stay as they are, so mapping to the EDMX keeps working. Overload choice on SetValidValue must stay identical. The Int32 and Decimal properties use the two-argument value-type overload. ClasificacionServiciosPersonalesId is a string and keeps the three-argument form with false as the nullability flag. I should confirm EF6's StructuralObject still offers both overloads with those signatures.

The other entities need the same treatment in this pass, or the model will mix namespaces and the relationship between Det and its parent will fail to resolve. That includes tblClasificacionServiciosPersonales, tblAdefas, tblPresupuestoModificadoConsecutivo and the rest of the entity files. The following still need a look:
- the ObjectContext-derived container
- the assembly-level EdmSchema and EdmRelationship attributes
- project references, so the EF6 package replaces the framework System.Data.Entity
- any data-access code that uses ObjectQuery, EntityKey or MergeOption from the old namespace
- the EDMX or its code-generation template, so regeneration doesn't revert the change

A test should load a tblClasificacionServiciosPersonalesDet through the EF6 context and check the following:
- Scalar values round-trip.
- The parent loads through tblClasificacionServiciosPersonalesReference.Load and appears in the navigation property.
- Setting the navigation property to null clears the relationship.
- Assigning a null Reference is ignored.
- Setting ClasificacionServiciosPersonalesId to null still throws from SetValidValue.

A compile-level check should also show that nothing in the solution still references System.Data.Objects.